Reading some workbooks fails or gives wrong text. A workbook that contains a sheet entry whose part is not a normal worksheet, such as a chart sheet, throws instead of skipping it. A shared-string item with no child elements crashes on read. Number formats containing consecutive backslashes lose literal text when rendered. All three should just work.

The sheet loop hard-casts the result of GetPartById to WorksheetPart. It then checks for null and continues, so the intent is to skip non-worksheet parts. But a hard cast throws on a chart sheet before that check runs. Switching to an `as` cast makes the existing null check do its job, and the other sheet loops probably need the same treatment. In the shared-string lookup, the branch taken when `!item.HasChildren` reads item.FirstChild.InnerText. In that branch FirstChild is null, so it always throws. Using item.InnerText on the item itself fixes this and gives an empty string when there is no text.

The format-string walker finds the next backslash after valueL. When that backslash sits at valueL + 1, it advances fIdx without appending format from fIdx up to and including that backslash, so the preceding literal text is dropped. I append that span before moving fIdx. Tests should cover a chart sheet, an empty shared-string item, and a format with an escaped backslash.